Table classes in Draderel.Common.Database can only map properties to columns by hand inside their RegisterColumns override, which is repetitive and easy to get wrong. Properties should be able to declare their own column. Tables should also be able to say that the Wawi hands out their keys through a procedure.

Today the table base class calls RegisterColumns once, inside a try/finally, and subclasses fill that override with explicit RegisterColumn(column, propertyName) calls. I want a property attribute that carries the column name, so a mapping sits right on the property. Right after RegisterColumns I'll reflect over the instance properties, public and non-public, read any TableColumnAttribute, and call RegisterColumn with the attribute's column and the property name. Doing it inside the same try block keeps it under whatever guard the finally releases. Running the hand-written registrations first keeps existing tables working unchanged. Whether a property that is both attributed and registered by hand gets registered twice, and what RegisterColumn does then, still needs a look.

I'll also add a virtual UsePkProcedure that defaults to false, next to the other virtual flag. A test should check that attributed properties, including non-public ones, end up registered under the attribute's column name.